In the control panel test, the "Drive module 1" group box is looked up twice by its caption: once to hook the Layout event and once to trigger PerformLayout. The test should make clear that the event is subscribed on the same control it lays out. Behaviour should not change.

At the moment the test calls pendant.Find<GroupBox>(g => g.Text == "Drive module 1") twice. The first call subscribes a delegate that sets laidOut. The second call invokes PerformLayout. The assertion on laidOut only means something if both lookups return the same GroupBox. That probably holds today, but the code never says so. A reader has to trust that Find is deterministic, and if the caption were ever duplicated or changed, the two calls could drift apart without anyone noticing. Doing the lookup once into a local variable, driveModule1, makes the intent explicit and avoids a redundant tree search.

I am keeping Find and the caption predicate as they are, with no new helper, because this is a local readability fix. The companion config test gets the same kind of cleanup, building secondAxis before adding it instead of re-querying with Last(). The test should still pin down that PerformLayout on that group box raises its Layout event. Nothing else in the test changes.